When a simple-import button has a validation confirm message, clicking it opens SimpleImport.aspx with the wrong form ID. The FID passed should be the ID of the form currently being rendered, so the import runs against the correct form.

In the branch where fields2.F_ValidateErrMessage is not empty, the onclick handler built for html9 shows a confirm prompt. It then calls popUp on SimpleImport.aspx, with FID taken from fields2.Options_GetFormID() and IMP taken from fields2.F_ControlSource. The form ID probably comes from the field's options rather than from the form hosting the control, so the import page gets an ID that can differ from the current form. The fix is to use this.FormID, which is the page's own form ID.

I leave the confirm text, the IMP parameter, the getParam() suffix and the 610 by 250 popup size as they are. The else branch with no confirm message probably builds a similar URL, and I still need to check whether it also uses Options_GetFormID(). If it does, it needs the same change so both paths agree. A test should render a form whose field options hold a different form ID and assert that the onclick FID equals the hosting form's ID.